When a remote's panel is switched between the main screen and the graph, the graph scales are calculated using remote 1's settings, not the settings of the remote whose button was pressed. The limit strings drawn above the graph have the same problem: they are formatted for remote 0. Every remote panel should use its own remote's settings, so its graph scales and limit text are correct.

On panel 05, the Main case in the button handler calls Calcul_Rect with a hard-coded 1 as its first argument. It passes Remote[5].DispSensor and the flag 1, then switches MainDisplay[5] to Graph. The Param case does the same with flag 0 before going back to Main. So the sensor comes from remote 5, but the first argument, probably the remote index, is always 1. Panels 03, 04, 06 and 07 have the same pattern. In the graph drawing code for panels 02, 03, 04 and 07, EnumFormat_SensorPermitted is called with 0 instead of the panel's own remote. I will pass the panel's own index in each call: 5 here, and 2, 3, 4, 6 and 7 in the others. I will not add a shared helper.

The remaining panels' handlers and graph routines still need a look for the same literal, because other files change too. A test should pick a remote other than 1 whose limits differ from remote 1's. Toggling that remote into Graph and back should produce rectangles and limit strings that come from that remote's own settings.